The up/down stepping code in IntegerBox (and its sibling FloatBox) names the step magnitude `direction`. The sign is held separately, so the name misleads anyone reading how Up/Down nudges the value. ScaleControl in these controls, and in a border-scaling control in AuxControls, also copies `factor` into a pointless local alias. Tidy both so the intent reads clearly, with no change in behaviour.

In IntegerBox's key handling, `sign` carries the up/down direction. The local called `direction` is really the step magnitude: it is the configured `increment` when that is positive, 1 when the value is zero, and otherwise the decade of the value from Math.Pow/Log10. The expression `sign * direction` reads as if two directions are being multiplied. I rename it to `step`, which matches the comments that already speak of "the step". The same pattern sits in FloatBox, so I rename it there too for consistency. Every use has to move together: the assignment, the `this.value += sign * step`, and the zero-crossing fix-up `-sign * step * 9/10`. The 9/10 stays integer arithmetic, as the comment describes.

The second cleanup is in ScaleControl. The `var size = factor` copy, and `sc` in the AuxControls control, is a pure alias of a struct parameter that nothing mutates, so I use `factor.Height` and `factor.Width` directly. The rounding `(int)(x * f + 0.5f)` is unchanged. Since nothing should behave differently, a test only needs to pin existing results: 250 goes Up to 350 and Down to 150, 10 goes Down to 9, and a 21 px height at factor 1.25 becomes 26.